In classic mode, a player cannot cancel the previous round: the menu option is always turned off. We want it to work. A player whose round has ended should move on to the next step as the next round begins, so that both players start searching again. Cancelling a round must then take the word off the board correctly, even though its letters have been fixed in place since the next round started. Rightly contested words must also be removed reliably.

Right now `CanCancelPreviousClassicRound` is hard-wired to false, so the cancel path in this page never runs. I'm enabling it through `ClassicClient.CanCancelPreviousRound`. That exposes some gaps. When a round ends for the player whose turn it was, the handler dismisses the skip/validate dialog, clears `TemporarySavedWord` and resets `addedClassicWordSquaresSet`. It never advances the step, though, so that player isn't put back into searching when the next round starts. I'll add a `GoToNextStep()` call there. The turn flag passed to `RoundEndedMessageReceived` also needs attention. It is read inside the UI-thread callback, and by then the next round's message may already have changed it. So the connection code has to capture `IsMyTurnToPlay` before dispatching.

The cancel path and the contest path both call `Board.RemoveWord`. The cancel path does this when the word was validated and not rightly contested. The contest path does it when the word was rightly contested. In both cases the word's letters may already be fixed, because the next round has begun. A removal that only clears newly added squares would probably leave them in place, so I'll pass the third argument (evenIfNotNewlyAdded) as true in both calls. I still need to check that `RemoveWord` accepts that overload.

A test should pin down several cases. Cancelling after the next round has started must clear the word's squares. A rightly contested word must not be removed twice on cancel. The player whose turn it was must see the right turn state and move back into searching.